Two local variables in the network discovery code have names that are hard to read. The interface properties variable uses an awkward "iP" casing, and the packet built in reply to a found request is named just "c". A reader should be able to tell at a glance what each variable holds. This is a readability cleanup only, so behaviour and the packet contents on the wire must stay exactly as they are.

While walking the network interfaces, the loop skips any interface whose OperationalStatus is not Up. It then fetches its IP properties into a local named iPInterfaceProperties, checks UnicastAddresses for null, and iterates the addresses looking for IPv4 address and mask pairs. The capital P in the middle of that name matches neither the type name nor normal camel case. I'll rename it to ipInterfaceProperties. Further down, the handler that answers a request builds a wPacket2 with PacketId.Found and names it c. It writes pathAndQuery, length and hash into it and then passes its bytes to beginSendTo for context.remoteEndPoint. A one-letter name says nothing there, so I'll call it foundPacket, which matches the packet id it carries.

Both locals are confined to their own scope: the interface loop body and the using block. So the renames only touch their declarations and uses inside those blocks. I still need to check the rest of the file for any other use of the old names before renaming. The write order, the field types and the explanatory comment about echoing the request values stay exactly as they are, so the Found packet bytes are unchanged. No new test is needed. The project should still compile, and any existing discovery or Found-reply tests should pass untouched.